When TransferFilenames holds full local paths, ValidateTransfer reports failure even after the files reach the server, because the server listing holds bare file names. Validation should compare each entry's file name part against the listing, so a successful transfer of path-qualified files validates.

ValidateTransfer walks the TransferFilenames entries and, for each one, checks whether some listed name contains the entry as a substring, counting each entry at most once. The check uses the whole entry. Send probably uploads a file under its bare name; the new FTP test expects "sub/a.txt" to land as "a.txt" in the remote folder. So an entry like a local path never occurs inside a listed name, and validation fails on a good transfer. The fix is to match only Path.GetFileName of the entry. That leaves bare-name entries unchanged and strips any directory part. I'll keep the rest as is: the substring semantics, case-sensitivity, and false on an empty listing.

The doc comment needs to say that only the file name part is matched. I also drop "uses the whole entry" from it. A test should pin down this case: sending a file from a subdirectory and then validating returns true.